When a sales completion ships from several warehouses, each warehouse's EKAER trade card plan lists every completion item, not just the items held in that warehouse. This overstates each plan. Each warehouse's plan should list only its own items. Items with no stock id should still appear as they do today.

The loop over salesCompletion.CompletionDataSet.CompletionItem builds a CreateDeliveryItem for every row and adds it to the plan for the current stockId. Only the load location changes per warehouse. The existing comment says this outright: every item goes into every warehouse's plan whatever its own stock id. So when a completion spans several warehouses, each trade card repeats the whole completion. I'll skip any row whose stock id is set and differs from stockId. Rows where IsStockIdNull() is true are kept. I won't exclude them, because I can't assign them to any one warehouse, and dropping them would quietly remove goods from every plan. The comment above the loop needs updating to match.

Edge cases: a completion with a single warehouse comes out the same as before. Null-stock rows still appear in every warehouse's plan, which is worth flagging. A warehouse whose rows all belong elsewhere may now get an empty items list. I still need to check how the rest of this method, and its caller, handle an empty list. A test should use a two-warehouse completion with one null-stock row and assert which items land in each plan.